When a fillet bevel uses a profile exponent of 1 or below, and especially the step profile at 0, the profile points come out flipped compared with the X-axis-first order the other branches and the fixed endpoints use. The resulting fillets and stairs are mirrored or collapsed and do not stay square to the cube's faces. The profile should go from (1,0) to (0,1) consistently, so that a step-profile fillet cuts a clean stair of axis-aligned faces.

In the superellipse sampling for exponent <= 1, I currently assign |cos|^e to y and |sin|^e to x. The comment even says the roles of cos and sin swap there. So x rises from zero as theta grows, while the convention elsewhere has x falling from one. The special cases for very small exponents have the same problem. Both the evenly stepped loop and the loop with the spacing d = 1/(half + √2/2) build the first half as (0, 1 − t). That runs from (0,1) and overwrites, in reverse, the fixed endpoints set just above. The mirroring into points[segments − i] by swapping x and y then puts the two halves on the wrong sides.

I'll fix this by following the one convention everywhere rather than flipping the other branches. Cos goes to x and sin to y, and the first half becomes (1 − t, 0). The mirror loop can stay as it is, because swapping x and y still reflects across the diagonal correctly. The spacing constant and the half counts also stay the same. Only the orientation changes, and I'll update the comments to match.

A test should bevel a cube's top-front edge with Profile = 0. It should assert that every triangle normal is axis-aligned, and that the inner stair vertex sits 0.1 inside both faces, at (-0.5, 0.4, -0.4). I should probably also check that fractional exponents between 0 and 1 still give a smooth concave arc.